The profile code carries throwaway locals that add nothing: a `name` variable that is just copied into `productName`, and `asyncEnumerable` variables that each hold a `SerializeAndSaveAsync` only to call `Save()` on it once. I want these inlined so the save-path and save logic read directly, with no change in behaviour.

In the save-folder property getter, `name` is assigned the product name with colons stripped. It is then copied unchanged into `productName` and never used again. The code that writes the main and current profiles builds a `SerializeAndSaveAsync` into a local called `asyncEnumerable` and calls `Save()` once. The name is misleading, because nothing here is enumerated. Assigning the colon-stripped name straight to `productName` removes the extra hop. Calling `new SerializeAndSaveAsync(...).Save()` in one expression drops the misleading local. The path building, the `Directory.Exists`/`CreateDirectory` checks and the null guards on `mainProfile` and `currentProfile` all stay as they are.

The same cleanup fits the user-settings code, where a `line` local only carries the text of `default_language.txt`. The comment there about trailing whitespace becoming part of the language name should stay, because that behaviour does not change. Order of evaluation is the same in every case, so nothing new can go wrong. Existing save/load tests should still pass. A useful test would check that the main settings and the current profile still land at the same paths.